The ship-view test suite covers building and upgrading rooms, but not the other jobs a player does on the ship: moving a room, deconstructing it, repairing a damaged room and speeding the repair up, buying an expansion, opening a fixed room such as the Bridge, and unlocking the holodeck with dilithium. These jobs spend resources and change the saved layout, so regressions would go unnoticed. Each job needs a test that checks its cost, the resulting tile state, what gets saved, and that the result survives a restart where that applies. Any game faults the tests expose also need fixing.

The test class already has helpers for driving the ship view. TestGame.StartOnShipView starts a game, TapTile and TapRoomCard simulate taps, and Press stands in for a button. BuildCrewQuarters and Build set up rooms, and Saved, TileAt, Label and State read the outcome. NoErrors closes each case. I plan one test per job, B8 through B13, each ending in NoErrors, and each asserting what the player pays, what the tile becomes and what lands in the save.

For the move, I tap the Command Center at (24,3), call HandleRoomMove.OnClickMove, check that Map.g_benableRoomMove is on, and tap the empty tile at (28,3). Then the flag should be off, (24,3) should be Empty with no saved record, and both the tile's frame name and the saved code at (28,3) should be "o1863". The deconstruct test goes through the info screen to the DeconstructionScreen and checks the "Command Center" label. A Command Center costs 100 research, so I expect half of that, 50, back. I also expect the tile to be freed and m_pszRoomcount["o1863"] to drop to 0. For the repair, I damage the centre the way a lost red alert does, by sending EVENT_INITIATE_DAMAGEDROOMS with the tile. The repair should cost 50 command, set the state to Repairing and save the task name. Once an avatar actually stands on the tile, with a generous wait of 30, I speed the repair up and expect the tile back to Occupied with 9 dilithium left.

The expansion test pins down a subtlety. Level 1 is the ship as built, so buying it costs nothing and opens no tile. Level 2 shows a price of "600", takes 600 command and 600 research, turns (23,3) Empty and (20,3) into the next Expand tile, and records ExpansionLevel 2 in the session. After restarting from the same save, (23,3) must still be Empty, which shows the expansion is replayed. The Bridge at (28,1) should open StaticRoomsMenu showing "BRIDGE", and its close button should return to Normal.

The holodeck test is where I expect a real fault. The unlock price of 20 dilithium is applied by changing the RoomCost that RoomCostHelper's lookup returns. RoomCost is a class today, so that change probably writes into the shared cost table and leaks into later displays and purchases, including the build that follows the unlock. I would rather make RoomCost a struct, so each lookup hands out a copy and the change lasts for one display or purchase only. Cloning at every call site would be easy to miss somewhere. The struct's doc comment should say that it is a value.

Making it a struct breaks QuickTask.GetRoomCycle, which tests roomCost == null. A struct cannot be null, but its Upgrade list can be, so the guard should check roomCost.Upgrade == null before the Count test. I still need to look for other places that null-check RoomCost or rely on sharing a reference.

The damage and static-room panels sit under the HUD's "Anchor - Top" and "Anchor - Bottom", so the tap and label lookups probably depend on those anchors sitting at the screen edges. In the test setup I pin them at plus and minus Screen.height / 2 in UI pixels. In the holodeck test I start with 30 dilithium, expect 10 after the unlock, and expect isHolodeckUnlock and the session's unlock status to be set. Then "o1925" must build normally: Constructing, and saved at (28,3).